The subscriber callback handlers in the trade core still use placeholder parameter names such as `obj` and `arg1` for the `CT2Connection` argument. In the heartbeat path this makes `arg1.SendBizMsg` hard to read, because it is unclear which connection the reply goes back on. The parameters should carry descriptive names so the handlers read clearly, and their behaviour must not change.

Four private handlers take a `CT2Connection`. The connected, disconnected and registered handlers name it `obj`, and the received-message handler names it `arg1`. Only `SubscriberCallback_OnReceivedMsg` actually uses the parameter: when `nFunc` equals `FuncHeartbeat` it calls `ChangeReq2AnsMessage` on `lpMsg`, sends the message back with `arg1.SendBizMsg(lpMsg, 1)`, and returns. The others ignore it. These names look like IDE defaults and say nothing about the value. I'll rename every one of them to `connection`. I leave `lpMsg` alone, because it already describes its value and renaming it would spread the change further for little gain.

This is a pure rename inside private methods. The handlers are probably attached to the subscriber callback's events by method group, and parameter names don't take part in that binding, so no subscription code needs touching. I should still check other files for any reflection or named-argument use of these names, though that seems unlikely for private handlers. Behaviour stays the same: the heartbeat reply still goes out on the same connection with the same flag. No new test is needed beyond the existing heartbeat coverage, if any, still passing.